The test browser helper always sends requests through the site's one shared HttpClient, so every test acts as the same visitor with the same cookies. A test cannot play a second, separate user. That is needed to check that a pager's cached data is kept per user, so one visitor never sees another's list.

Right now Browser keeps the Site it was built with. It fetches the page through site.Http in the constructor, and Post uses the same client again. Every Browser therefore shares one client, and so one cookie jar and one session. The cached-mode pager is going to key its cache on the session ID. A test that proves a fresh user gets a fresh list needs a second client with its own cookies. I'll let the constructor take an optional HttpClient and fall back to site.Http when none is given. The Browser then keeps that client instead of the Site. Both the GET and the form post must go through it, otherwise the postback would quietly switch back to the shared session.

Existing callers pass two arguments and keep working unchanged. The field only needs the client, because the address is already folded into url. The test should run the Cached mode in one session: Change, then Clear, which shows the "New" items. It then opens the same page with a new HttpClient and expects the plain items 1 to 10, not the other session's list.